The gameplay test classes each carry their own private copies of the same small helpers: one that registers a level from grid rows and loads it, one that waits frame by frame until a condition holds, and a shortcut for reading the player's health. The mechanics tests, enemy tests and level tests each redefine some of these, under different names and slightly different signatures, so a fix or tweak has to be made several times. I want these shared once across every test class, with the mechanics tests using the same level-loading call as the others, and behaviour kept the same.

Right now MechanicsTests defines three private statics that other test classes also define. Health reads PlayerHealth.health off Player. Map takes grid rows, registers them under the fixed level name "T" through Levels.RegisterLevel, then calls Load("T"). Until polls a Func<bool> each frame with Device.Wait(1) for up to a default of 300 frames and returns the final result. EnemyTests has the same loop under the name WaitFor, with a `max` parameter, plus its own Health and a Play(name, rows) that does what Map does but takes the name as an argument. LevelTests has another copy of Play. So there are three copies of the level helper, two of the wait helper and two of Health.

All of these classes already derive from GameTest, which exposes Player, Find, Load and the other shared pieces. That makes GameTest the obvious place for them. I'll add protected static Health, Until and Play there and delete the local copies. For the name of the wait helper I keep `Until` with a `frames` parameter, not `WaitFor`. The body is the same either way, and MechanicsTests calls Until in many places while EnemyTests calls WaitFor in fewer, so Until means less churn. EnemyTests' WaitFor calls then become Until calls. They pass the limit by position (100, 150, 50), so changing the parameter name from `max` to `frames` breaks nothing.

For level loading I prefer Play(name, rows) over Map(rows) in the base class. Play is the more general form, two classes already use it, and EnemyTests needs different names in a single test ("TF" and then "TM"). So MechanicsTests changes each Map(...) call to Play("T", ...), keeping the name "T" it used before, so each test registers and loads exactly the level it did. The other option is to keep Map as a wrapper around Play, but that would be a second name for the same thing.

The risk is name collisions. If a subclass still declared its own static Health, Until or Play, it would hide the base member and the compiler would only warn, so every local copy has to go. LevelTests keeps its own HoldUntil. That helper holds buttons while waiting, a different operation, so it stays. Its `Dust` helper and the other locals stay too. MechanicsTests keeps X, Go and Armed, which belong only to it. The base class needs `System` in scope for Func. I should check that GameTest's usings provide it. MechanicsTests may also still need `System` for its own code, so I shouldn't drop that using without checking.

Behaviour has to stay exactly the same. The loop bounds, the Device.Wait(1) step and the final `return done()` are copied unchanged, so a condition that becomes true on the last frame still counts. Health still reads the same component. Play still registers before loading, in that order. The comments on the new base members say what they do: wait until done or until the frame limit, returning false if it never happened, and register a level from grid characters and load it.

This is a pure refactor, so no new test is needed. The existing suites are the check. Every MechanicsTests, EnemyTests and LevelTests case should build without hiding warnings and pass as before. In particular the EnemyTests cases that used WaitFor with custom limits should still time out and succeed at the same points. If anything changes, it would most likely show up as a difference in those frame counts.